The "not available" message button on this form sits too low, at y = 468, so it looks out of place and may be clipped or crowded by other controls. It should appear higher up on the form, where users notice it and it reads as the main notice.

In the designer-generated InitializeComponent code, btnNotAvailable is a large black button with yellow 24pt text, sized 737 by 103 and placed at (107, 468). At that height it lands in the lower part of the form. I want it higher, so I keep the x of 107, the size, the font and the colors as they are, and move its y up to 270.

I am changing only Location, not docking or anchoring, because every other control in this designer file is probably placed by absolute coordinates, and a single exception would be odd. I still need to check which controls sit around y = 270 to 373, since the button is 103 tall and would cover them if they are visible at the same time. Its TabIndex stays 74. There is nothing practical to unit-test here. I will open the form and check by eye that the button shows at the new spot and overlaps nothing that is visible with it.